When several composed types share the same seven-name tuple (for example the batch processing recipe kinds whose only type is Recipe), the lookup by names returns whichever it finds first, and that can be a domain-only kind. A kind that is not domain-only should be returned when one exists, so callers get the general entry.

Right now the lookup runs FirstOrDefault over configurationTypes. An entry matches when ConfigurationTypeName, MainTypeName, Type2Name through Type5Name and CustomTypeName all equal the inputs, with an unset type matching a passed-in null. Entries that share a tuple can't be told apart, so the result depends only on list order, and a domain-only kind can win. I'll keep the same match predicate, then order the matches by GetByName(x.ConfigurationComposedTypeName).IsDomainOnly. Because false sorts before true, the non-domain-only kinds come first. OrderBy is a stable sort, so within each group the original order still decides, and "first one found" stays the fallback. I'll update the comment to say this.

Edge cases: if no entry matches, FirstOrDefault on the empty sequence still gives null. If every match is domain-only, the first of them is returned. GetByName must resolve every ConfigurationComposedTypeName, and that still needs a check. A test should pin down that a non-domain-only kind is chosen even when a domain-only one with the same tuple comes earlier in the list.